When a beetle retreats from the player but no walkable point exists behind it, for example at the level's edge, it walks off toward the world origin. Instead it should stay where it is, so a cornered beetle does not cross the map for no reason.

Right now MoveBackwards starts newDest as a default Vector3, which is the world origin. It samples the NavMesh five units behind the beetle, directly away from the player, with a search radius of 10. It then calls CalculatePath on navHit.position without first checking whether the sample hit anything. If the path check fails, the origin is returned. If the sample missed, navHit.position probably holds a meaningless value, and CalculatePath may still accept it. Either way the beetle can be sent somewhere it should not go.

My fix has two parts. The fallback becomes transform.position, so any failure means the beetle holds still. CalculatePath only runs when navHit.hit is true. I prefer this to picking some other fallback point, because standing still is the natural result for a beetle with nowhere to back off to. A test should put the beetle at the level edge with the player just in front of it, run the scene briefly, and check that the beetle has stayed where it was.